The Module class names its display, window, resource-manager, face and pointer-vector helpers with short opaque names like bdq, bdt, bcy, bbq and bbx. Its frame-timing statics are nu, ns and nr. Comments and tests have to explain what each one is, and cross-references such as "bdr releases whatever is stored there" mean nothing to a reader. I want these functions and statics to carry names that say what they do, so the window loop, frame pacing and resource-manager lifecycle can be read and tested without a lookup table. Behaviour must stay exactly the same.

The code already does the right things; only the names are opaque. bdq gets the window DC and stores it at offset 1052. It allocates 116 bytes for a resource manager, builds it with bct and initialises it with bcv, and it keeps the pointer at 1048. bdr destroys and frees that manager through bcu, then releases the DC. bdt is the idle step. When the active flag at 1044 is set, it uses nu as a first-call guard with bits 1 and 2. It seeds ns from timeGetTime and nr as ns minus 33. It then runs bcy and bcz once ns - nr exceeds 33, and sets nr to ns. bdl handles WM_ACTIVATE by writing that flag, and bdm reads it.

I'll name each function after its role and owning type: WindowApplicationCreate, WindowApplicationRelease, WindowApplicationIdle, WindowProc, WindowIsActive, ResourceManagerConstruct, ResourceManagerDestroy, ResourceManagerUpdate, ResourceManagerRender and so on. The statics become frameTimeGuard, frameTimeNow and frameTimeLast. The prefix scheme matches what other parts of Module are already moving to, such as ObjectCastDraw and StringCStr. A wrapper or alias layer that keeps the old names would leave the confusion in place and add indirection, so I'll rename outright.

The pointer-vector helpers need care, because several pairs are overloads in all but name. bbr only builds a _Scalar_ptr_iterator_tag and forwards to bbx, which does the real backward memmove. Likewise bbw forwards to bbz. I'll give each pair the same name, MoveBackward and UninitializedMove, and let the extra tag parameter choose the overload. Inside the three- and four-argument versions the call resolves to the four- or five-argument one because the tag is passed, so there is no recursion. I need to check that resolution holds and that no call site passes something ambiguous. The two msvcrt imports named bdx, one taking void* and one taking uint, are already overloads; they become delete_array together.

The renamed bodies must not change. That includes the 116-byte allocation covering ResourceManagerConstruct's writes up to offset 112, and the strict greater-than-33 test, which means at least 34 ms between frames. It also includes the unsigned subtraction across the timeGetTime wrap (5 minus 4294967290 gives 11), and the update-before-render order on the same manager. The DC is still released when no resource manager exists, matching the GetDC in create. The comments that mention these rules, and name the other functions, must be rewritten to use the new names. Otherwise they point at identifiers that no longer exist.

Every caller across the project has to follow. Other Module partial files call bdq-style names, and EventManagerUpdate and EventManagerRender take the place of afc and afd inside the resource-manager update and render. The FaceCreate helpers on the embedded CGameFace are renamed consistently too. The application tests use bdq, bdl, bdm, bdt, ns and nr directly, so they need updating. Anything else that reads the timing statics, or calls rp, rq and rr, needs a search so the build stays clean.

The tests should prove that behaviour is unchanged. WindowApplicationCreate should succeed with a real window and leave a resource manager at 1048. A WM_ACTIVATE delivered through WindowProc should make WindowIsActive true. Repeated WindowApplicationIdle calls should, within a bounded time, run a frame that clears the requested event, after which frameTimeNow equals frameTimeLast. When the window is inactive, no frame should run however long the test waits.